Some UI tests bundle several unrelated behaviours into one long run, and their names read like lists. When one step breaks, the whole test fails and the name no longer says what it checks. The home-button test should cover only the trip home.

Right now the home-button test first confirms the dialog and checks that Place() is "MyHome" and At("CENTRAL_ASIA") holds. It then moves on to the personal taxi. It checks that HudManager/personalTaxiButton starts inactive, writes TaxiCompleted = 1 into PlayerPrefs, and goes back through Escape and the title's continue button. Finally it checks that the taxi button is active and that tapping it opens Station. That second half is a separate feature with its own setup. The PlayerPrefs write is never undone in the test, so it probably leaks into later runs. The sibling test in the other file has the same problem: it strings bed healing, potions, revival, the home button and the title return into one run.

I am cutting each of these tests down to the part its new name describes. I am not bolting more cleanup onto the long runs. The taxi and station steps go away here. I still need to check whether they are covered in another test, and give them their own if not. The trimmed test should pin down three things: accepting the home dialog lands in MyHome, the location is still CENTRAL_ASIA, and the log has no "[exception]".